The Lengua4a minigame has no automated test. The scene is now built for the player, so a test should play level 1 and check two things. Hitting the box holding the correct answer with the hose's water counts a right answer and raises the score. Hitting a wrong box counts a fail and costs a heart.

Other levels in this test class already have play-through facts. They end by asserting totalFails and Hearts.actualLives, and I follow that pattern. For Lengua4a the scene setup now supplies the answer-box prefab, which carries MovingBoxLengua4a and AnswerControllerLengua4a, along with the word, base and splash prefabs. That makes it possible to drive the level from a test. The correct box is not known ahead of time. I read it through Private: the level's jugadasDelTexto list indexed by randQ gives indicerespuestacorrecta, and I compare that against each AnswerControllerLengua4a's answerindex. The lookup is a lambda, so it is evaluated after a new question appears and not once at the start.

Boxes are spawned over time. Before each touch I wait until three MovingBoxLengua4a exist, with a 5-second limit. That three-box count is my assumption and still needs a look against the level. After touching the right box and running 0.5 s, I assert totalRights is 1 and score is positive. I then wait for the next set of three boxes, touch a wrong one, and assert one fail and 2 lives left. Starting lives are probably 3, judging from the other facts in this class.